When MapDrawPolygon finishes one polygon and the user starts a new one just outside it, after hovering over one of the finished polygon's vertices, the vertex-added notifications (OnEditEntityAddVertexNode) should number the new polygon's vertices from 0. Listeners such as the property panel rely on these indexes being right.

The existing test draws a square, then starts a second polygon by clicking just outside the first one's edge, and checks only the stored shapes. It never looks at the index that OnEditEntityAddVertexNode passes as each vertex goes in. Moving over the finished polygon's vertex 2 probably leaves a hit or vertex index behind in the tool. The next polygon's first vertices may then be numbered from that stale value instead of from 0. The fix probably belongs in the tool: reset the vertex counter or hit state when a new polygon begins, rather than having subscribers adjust the numbers they receive.

In the test I keep the MapDrawPolygon instance that Use returns and subscribe to the event after the first polygon is finished, so only the new polygon's vertices are recorded. Then I add a Move to 400,400, over the old polygon's vertex, before the existing steps. The new polygon gets three clicks and a double click, so the recorded indexes must be exactly 0, 1, 2, 3. I leave the rest of the test, the right-click and left-click inside the new polygon, unchanged.